The keyboard navigation service repeats the same clamp-and-step arithmetic for moving a list's selection forward or backward in four places: for the current pane and for a selector that just received focus. The copies can drift apart, and any fix to the boundary handling would have to be made four times. I want a single definition of "step the selection forward/backward within bounds", with no change to what users see.

Today the methods that move within `_currentPane`, and the two that focus a `selector` when keyboard focus is not already inside it, each set `SelectedIndex` inline. Forward steps use `Math.Min(SelectedIndex + 1, Items.Count - 1)`, so they stop at the last item, and an empty list gives -1. Backward steps use `Math.Max(SelectedIndex - 1, Items.Count > 0 ? 0 : -1)`, which floors at 0 when there are items and at -1 when there are none. Both expressions appear twice, identical except for the target variable. I'll pull them into two private static helpers that take a `Selector`. I'm keeping them as separate forward and backward helpers rather than one method with a direction argument, because the lower bound on a backward step has the asymmetric empty-list case and two plain names read more clearly at the call sites.

Behaviour must not change. The pane methods still return early on null and still call `FocusTab` afterwards. The selector methods still call `Focus()` before stepping. The helpers depend only on `Selector`, so `_currentPane` probably needs to be a `Selector` or a subtype of one; I should check that. Tests should cover the boundaries for each direction: stepping forward on the last item stays there, stepping backward on index 0 stays at 0, an empty list yields -1, and starting from -1 a forward step selects index 0.